When no EPLAN project is open, running the WMC export actions (RailConfiguratorInterfaceExport and RailConfiguratorInterfaceExportStartApp) crashes. Instead, the user should see a clear "nothing selected" error dialog, and the action should end by returning false.

Right now, after `ExportItemsScope.InitSelection()`, the export goes straight into `_caedexCreator.Init(ExportItemsScope.Project.ProjectName, …)`. When nothing is open, `Project` is null, so that line throws a null reference exception. I want to check `ExportItemsScope.Project` for null right after the scope is set up. If it is null, I clear `ExportItemsScope`, show an OK-only error decision using `Resources_Translations.DialogMessage_NothingSelected` with the caption "WMC Export", and return false. Clearing the scope matters because it probably stops a half-built scope from being reused later. Using `Decider` matches how EPLAN reports errors. I also want to avoid a try/catch around the whole export.

Other paths need the same guard. The file-name helper calls `GetCurrentProject(false)`, and it should return null rather than dereference a missing project. The progress step should tolerate a null `_progressCommands`, which probably happens because the early exit happens before progress is wired up. A test should set `SelectionSet.HostProject` to null and assert that both command-line actions return false.